When someone shares photos, videos, audio, PDFs or other files into the app from another app and picks a consultation, each file is added to that consultation's chat as a pending message. Those pending bubbles are displayed through a different media path than the app's other media messages, so shared items can look or behave inconsistently while they upload. All five kinds of shared item should be shown with the same remote-media handling, so the conversation looks coherent from the moment the user shares something until delivery completes.

Today, when shared items are processed, each branch (photo, video, audio, PDF, generic file) first records a pending message with DeliveryStatusType.Pending and a duration (zero for photo, PDF and file; the measured duration for video and audio). It then calls DisplayChatMessage on the UI thread. The photo branch uses RunOnUiThread directly, and the others cast to Activity first. Every one of these calls passes mediaAssetUrl set to item.FileDevicePath and isRemoteMedia set to false, with refreshUI and advanceTimer both true.

The trouble is that isRemoteMedia is a single boolean, and it probably decides which loading and rendering route a media bubble takes inside DisplayChatMessage. Because every shared-item bubble passes false, all of them follow one route. The wanted behaviour is for these pending shared messages to be handled the same way as the rest of the app's uploaded and remote media. Before I flip the flag, I still need to read how DisplayChatMessage and the bubble views use isRemoteMedia. I want to confirm that the true route can take a device path such as item.FileDevicePath as its asset URL, since the URL I pass stays the same. If that route expects a server URL for thumbnails, playback or opening a PDF, then passing true alone would be incomplete, and I would have to adjust the consumer as well.

I am changing only the argument at the five call sites rather than adding a new parameter or a separate display method for shared items. The call sites are already symmetrical and differ only in message type, text, duration and whether they cast to Activity first. The flag is the existing switch for exactly this choice, so a new code path would duplicate whatever DisplayChatMessage already does for remote media. I also leave msgId, status, creationDate and the duration arguments untouched, so the pending record and the displayed bubble stay consistent with each other.

The edge cases mostly follow from the media types. Video and audio carry a real duration, and with the flag set to true the bubble has to show that duration rather than computing it from a source it cannot reach. For PDF and generic files there is no thumbnail; the file branch passes null for the shared thumbnail path. The remote route therefore has to cope with a missing preview. Photos carry optional text, taken from FileText when it is not blank, and that caption must still appear. When the upload later succeeds and the status moves past Pending, the bubble should not be redrawn in a way that flickers between the two routes. I should check whatever updates the bubble on delivery.

Beyond this file, I want to look for other places that build pending media bubbles, for example media sent from inside the chat itself. They should agree with this choice, or the inconsistency simply moves somewhere else. Whatever decides how a bubble is reopened after the chat is reloaded from storage should also give the same result as the live bubble.

For tests, the sharing scenarios already drive the app with ActionSend and ActionSendMultiple intents. The ten-PDF case, for instance, checks that all ten files are kept in SharedFileList after the consultation picker opens. A test here should share one item of each kind and then check that the consultation chat shows a pending bubble for every item. Each bubble should be rendered through the remote-media handling, with the caption and duration where they apply.